When the taste/method picker is opened for a specific dish, the 口味 (taste) and 做法 (method) buttons and paging jump back to the general taste list and no longer show that dish's own options. Staff can lose the dish-specific choices just by switching type or turning a page. The dish's list should stay in use for both buttons and every page whenever a dish id is given, and the general list should still be used when none is given. The form also leaks resources. The add-taste dialog and the chips that are rebuilt on every add are never disposed. It should release them so long shifts on a POS terminal stay stable.

Right now btnKouwei_Click, btnZuofa_Click and bizTaste_TastePage all call biz.Select with the soft id, taste_type and a page number. The doc comment above them even admits that paging and these buttons always use the general list, even when a dish id is given. So the form can open with a dish's own tastes, which probably comes from bizItem. The first click on a type button or a page then replaces that with the general list. I'll branch on item_id > 0. When it is positive I'll call bizItem.Select with item_id, the page and taste_type. Otherwise I'll keep the biz.Select call. I'll also correct the comment. Both type buttons reset to page 1, and paging passes the requested page through. I'd rather not add a separate flag for "dish mode", because item_id already carries that state.

For the leaks, the dialog that opens FrmTasteAdd uses ShowDialog, and a modal form isn't disposed on close, so I'll dispose it afterwards. The chip rebuild calls pnlAddTasteInfo.Controls.Clear(), which only detaches the controls and doesn't dispose them. Every add therefore leaves the old ButtonEx instances and their handles behind. I'll take a list of the controls before clearing and dispose each one afterwards. A ButtonEx also owns its ForeFont. I'll read that font before disposing the button and then dispose it too. This assumes each chip gets its own font object and not a shared one, which I still need to confirm where the chips are created. Non-ButtonEx controls in the panel are simply disposed.

A test should check three things. With a positive item_id, both buttons and paging stay on the dish's list at the right page and type. With item_id at 0 or below, the general list is still used. Adding several tastes one after another leaves the panel holding only the current chips, and the earlier ones are disposed.